The start tests don't cover what happens when the app comes back from the background. After a pause and resume, any home rewards saved on the device should go to the server in place of the usual resume call. When nothing is saved, a plain resume should be sent. Without this case pinned, a regression could drop the player's rewards or send both requests.

The start tests check the first launch, that a user key exists and the tutorial scene loads. They never exercise a pause followed by a resume. The resume path probably decides between sending the saved home rewards through home/get_items and calling init/resume. That decision is visible to players, because the saved exp, penny and slime counts live only in local Setting.Home until they are sent. The home tests already check the field itself and that get_items carries the saved amounts, so the missing piece is the lifecycle trigger.

I'll log in, set Setting.Home.SavedExp to 30, note the server log length, then call EngineLoop.Pause(true) and Pause(false) and settle. After that, home/get_items should be requested, init/resume should not, and SavedExp should be back to 0. A second pause and resume with nothing saved must flip this: init/resume is sent and get_items is not. Taking a fresh log offset before each cycle keeps the two checks from bleeding into each other.